When the scale is reset, cleared via a null scale, or the details are replaced (including at construction), anything that depends on the current scale is not refreshed. It keeps stale scale-dependent state until some other scale change happens. Every path that changes the effective scale should trigger the same refresh.

The class already has a ScaleChanged routine. It probably runs when scale is set through the explicit setters such as SetScale or SetScaleIncWidescreen. Several other paths change the effective scale without calling it. The reset that sets _scaleSet to false and _scale back to (1,1) skips it. So does the branch that handles a null scale value before returning early. SetDetails and the constructor replace _details with a new Details, which probably affects how scale is interpreted, and they skip it too. Derived state can therefore lag behind the real scale.

Rather than duplicate the recompute logic in each place, I call ScaleChanged in each of these paths. In the constructor, the call goes after _details is built and before subscribing to WindowSizeChangedEvents. I still need to confirm that ScaleChanged is safe to run at that point, since _graphics and ResetVars have already run. A test should check that after ResetScale, after a null scale, and after SetDetails, the scale-dependent values match a fresh (1,1) or the new details.